Selecting a log fills the file content grid using the device controller's CSV culture, while Receive refills the same grid using the display culture. The same log can therefore show dates and numbers formatted differently depending on how it was loaded. Selecting a log should use the display culture, like Receive does, so formatting stays consistent.

In the SelectedLog setter, after working out calDue, the code calls PopulateFileContentGrid with dataModel.CsvCulture. The existing comment already admits the mismatch: Receive refills with the display culture. So the grid's formatting depends on which path last filled it. The fix is to pass displayCulture here too, so both paths agree. A display culture may not have been received yet when a log is selected. In that case displayCulture is presumably null, so I fall back with displayCulture ?? dataModel.CsvCulture rather than passing null. That keeps today's behaviour until a display culture arrives. I also rewrite the comment to describe the new rule.

I should check how displayCulture is set and whether its null state really means "not yet received." I also need to confirm that the Receive path fills it the same way. A test should check two things. First, selecting a log after a display culture is set formats the grid the same as Receive does. Second, before any display culture exists, it still uses CsvCulture.